The order-line entity in ZalroDex.Entity has nowhere to record which combo a dish belongs to, how it was ordered, whether it is a gift or part of a set, its memo status, a stable line identifier, or whether it is an order-food combo. Order data with these details can't round-trip through the entity. This matters for combos, gifts and line tracking in the ordering flow. The line needs to carry this information.

At the moment this entity ends with the amount-calculation region, which sets GoodsAmountOrgWithAdd from amtPayed3. There is no property that would let the ordering code attach combo or gift information to a line. Other entities in the same namespace are gaining similar fields: a guid on the sold-out record, IsSelect on combo details, FastCode on tables. So this looks like one effort to let the entities carry fields that the ordering side probably already sends or expects. I'll add ComboId (long), FoodOption, IsGift and IsSuitFlag (int), MemoStatus and guid (string), and isOrderFoodCombo as a char, where '2' marks an order-food combo.

I'll follow the pattern the class already uses: a private backing field plus a virtual property whose setter calls NotifyPropertyChanged with the property name. That keeps binding working and stays friendly to proxying. Nullable types aren't needed, so the defaults are 0, null, and '\0' for the char. Callers should treat '\0' as "not a combo", not compare it to '0'. The lowercase names guid and isOrderFoodCombo probably match keys elsewhere, so I'll keep them exactly. Whatever maps rows into this entity still needs a look to see whether it should populate the new fields. A test should set each property, check that the value round-trips, and check that PropertyChanged fires with the matching name.